The GET wrappers in the client auth services, starting with the products service, all follow the same wordy pattern. Each one awaits GetFromJsonAsync into a local variable named products, product, tree, appProductConfigs and so on, then returns that variable on the next line. The local does nothing and only adds noise across many near-identical methods. I want these methods to return the awaited result directly. Behaviour must stay exactly the same: the same URLs, the same ConfigureAwait(false), and the same try/catch handling. The aim is simply to make the service classes shorter and easier to scan.

In this products client, each read method wraps a single call in a try block. The call is httpClient.GetFromJsonAsync<T>(url).ConfigureAwait(false), and its result goes into a local that is immediately returned. This applies to the product list, the single product, the product configs, the product tree view, the tenant product configs and the tenant product tree view. The locals are never inspected, logged or transformed, so they are pure ceremony. The same pattern also appears in the permissions, reports, components, application and client/tenant services, so I plan to apply the same edit there for consistency.

The fix is to write "return await httpClient.GetFromJsonAsync<...>(...).ConfigureAwait(false);" inside the existing try. I am deliberately keeping the await. It might seem tempting to drop async and return the Task directly, but inside a try/catch that would move any exception past the catch blocks. These methods rely on those catches: most catch Exception, and the tenant tree view catches HttpRequestException. Keeping await also keeps ConfigureAwait(false) exactly where it is now, so the continuation behaviour does not change. In the client/tenant service some methods have no try at all, and there too I keep await rather than return the bare task. That way the method shapes stay uniform and stack traces stay the same.

As for edge cases, null results from GetFromJsonAsync (a JSON "null" body) still pass straight through to callers as before. Whatever the catch blocks currently do on failure is left alone, and so are the URLs. That includes the unescaped concatenation in the reports service and the orgnId key in ClientInfoAsync. The explanatory comments sitting above the calls stay where they are, because they still describe the behaviour accurately. I have to be careful not to touch the query strings or the generic type arguments while reflowing the statements.

There is no behaviour to test beyond what already exists. Any existing tests against these clients with a stubbed HttpMessageHandler should keep passing. Those tests should cover three cases. A successful response should deserialize to the same DTO. A non-success status should still be handled by the catch blocks, rather than escaping where a try exists. In the tenant tree view method, an HttpRequestException should still land in its specific catch.